The registry helper mishandles string values. When it writes one, the stored data leaves off the terminating null character. When it reads one, the query is not done as a Unicode call. Settings should write properly terminated strings and read back the same value that was written.

The `RegQueryValueEx` import has no `CharSet`, so the marshaller uses the ANSI default. The name probably resolves to the A variant, and `lpValueName` goes across as an ANSI string. The data comes back through a raw `IntPtr`, so whatever decodes it probably expects one width. I still need to check how the caller converts `lpData`, and whether the buffer-size arithmetic around it assumes UTF-16. Setting `CharSet = CharSet.Unicode` makes the query a wide call. I prefer that to hand-converting the name, and the Win32 wide API is the more predictable path. The `RegSetValueEx` import stays ANSI, and I am leaving it as is.

On the write side, `RegSetValueEx` gets `value.Length` as `cbData`. For `RegistryValueKind.String` the size should include the terminator, so the stored data lacks the trailing null. Passing `value.Length + 1` covers one terminator byte under ANSI marshalling, where one character is one byte. In a multibyte code page, the character count and byte count differ, and I still need to check that case. A test should write a value, then check that the stored byte count includes the terminator and that a read through the query returns the exact string, with no truncation or garbage at the end.